In the foxy_cript dialog tree, the "foxy_cript_b_1" branch keeps a counter named `points` that has nothing to do with points. Readers misread the logic that builds the custom conversation. The name should say what the value means, and behaviour must stay exactly as it is.

When the title is "foxy_cript_b_1", the code builds `custom_dialog` from two fixed talk items and stores `custom_dialog.Count` in `points`. It then appends a line for each event the player has not triggered yet, such as "cid_give_pliz" and "cid_give_salt". If `points < custom_dialog.Count - 1`, meaning more than one of those lines was appended, it inserts "foxy_cript_b_2_4" just before the last item. So `points` is really the index where the run of "missing item" lines starts, and `missing_start` says that. This matches the other naming cleanups going in alongside it, such as `radius` and `openList` in the node grid.

A rename is enough here. Rewriting the condition as a count of missing items would also read well, but it risks changing behaviour for no gain. The cases to keep in mind: no missing events or exactly one means no insert, and two or more means "foxy_cript_b_2_4" sits second to last. A test should pin down those orderings so the rename provably changes nothing.